At start-up, the document link check and the loading of the document caches run in parallel. If documents have moved, the caches can be filled with the old paths before the check remaps them. Search then points to stale locations until a restart. The caches should load only after the check has finished.

Right now the document link check is started with Task.Run and its task is thrown away. Later, another background task calls LoadDocumentCaches and then ingests the documents folder. Nothing orders these two tasks. LoadDocumentCaches can read DocMeta and the chunk paths from the database before the guardian has written the remapped paths. The embedding cache then holds old paths for the whole session. The fix is to keep the link check's task in a variable and have the cache-loading task call documentLinkCheck.Wait() first. I prefer this over reloading the caches after the check: it is cheaper, and the check already catches its own exceptions, so Wait should not throw.

There is a related gap with a manual relink. It should also reload the caches. That requires LoadDocumentCaches to be internal, and it must clear embeddingCache before refilling it so chunks are not added twice. A test should relink a moved folder and check that the ranked search returns the new filePath without a restart.